The player script still logs analytics by calling Flurry directly. It also picks its default jump sound from the old Jump and JumpVoice sound-effect names. Analytics calls across the game are moving to a single wrapper, and the jump sounds are being renamed. This script needs to follow both, so that it keeps compiling and keeps logging the game-start, in-game and game-finished events the same way as before.

At the start of the "Game" level, PresidentPlayer logs "GameStarted" and starts the timed "InGame" event, both through Flurry. When a run ends, it builds gameParams, logs "GameFinished" with those parameters and ends "InGame", again through Flurry. For the default jump case it picks between AudioManager.SoundEffect.Jump and JumpVoice with equal odds. The analytics calls probably now go through a FlurryManager wrapper elsewhere in the project. The jump entries in the enum are probably now Jump1 and Jump2. If so, this file must be switched over or it either fails to build or goes around the wrapper.

The fix is a straight rename at each call site. The event names, the parameter dictionary, the point where the timed event ends, and the coin-flip choice between the two jump sounds all stay the same. I keep the call shapes as they are rather than rethinking where events fire. I still need to check that FlurryManager provides LogEvent, LogEventTimed, LogEventWithParameters and EndTimedEvent with matching signatures. I also need to find any other scripts that still call Flurry directly or use the old sound names. A test should confirm that starting and finishing a game sends the same three events and parameters as before, and that default jumps still play both sounds.